On the TK channel 2 settings view, picking manual control mode does nothing visible. The manual output labels stay in whatever state they had, unlike channel 1. Manual mode on CH2 should make the manual output fields usable, and auto mode should grey them out.

Right now the CH2 section of this enable-state routine disables the Tf and the two output-cycle labels up front. Then, when cxComboBox_TKCH2_CtrlE.SelectedIndex is 1 (the Man case), it disables cxLabel_TKCH2_Output1Cyc and cxLabel_TKCH2_Output2Cyc a second time. So the manual branch is a no-op. The manual-output labels, cxLabel_TKCH2_MoutAuto and cxLabel_TKCH2_Mout, are never touched, and they keep whatever state they had before. It looks like the CH2 block was copied and the wrong labels were left in the manual branch.

I'll handle the manual-output labels the same way the routine treats its other labels. I'll disable cxLabel_TKCH2_MoutAuto and cxLabel_TKCH2_Mout alongside the other CH2 defaults, and then enable them only in the Man branch. Resetting first means switching from Man back to another mode greys them out again, so the state can't carry over. The CH1 block probably follows the same pattern, but I should check it, since it may have the same mistake. A test should set CtrlE to index 1 and see both Mout labels enabled. It should then switch to another index and see them disabled, with the output-cycle labels still disabled in both cases.